The COM wrapper classes in the NetOpenX50 namespace, such as BakimEmriIslemStoguClass, BakimTalebiClass, BankaHavaleEftVirmanClass and the Banka… classes, can each be declared in only one place. Anyone who wants to add members to one of these classes, or move parts of a very large interop source into smaller files, has to edit that one declaration in place. The wrappers should be able to span more than one source file. Their COM identity, their attributes and their existing members must stay exactly as they are, so callers and COM activation see no difference.

Each coclass wrapper today is a plain public class. It carries ComImport, ClassInterface(ClassInterfaceType.None), TypeLibType(TypeLibTypeFlags.FCanCreate) and a fixed Guid, and it implements both the I-prefixed dispatch interface and the coclass interface of the same name, for example IBakimTalebi and BakimTalebi. Its members are virtual extern methods tagged with DispId, and some also carry TypeLibFunc, as on HataVer. Because the class is not partial, the compiler allows exactly one declaration, so all of it has to live in this one file.

That is the cause of the limit. The coclass interfaces, such as MuPlan : IMuPlan and Mustahsil : IMustahsil, are being placed in their own file, so the interop source is already being broken into pieces. The classes themselves cannot follow that split or accept additions from a companion file until they are declared partial. Adding the partial modifier to each class declaration removes that restriction. It leaves the attributes, the Guid, the base list and every member untouched.

The code suggests other routes, and I do not think they fit. Subclassing a ComImport class to add members is awkward and changes the type that callers hold. Extension methods cannot add interface implementations or anything the runtime binds by DispId. Editing the large file directly each time is exactly the maintenance burden being removed. Making the classes partial costs nothing at run time, because the compiler merges the parts into one type with the same metadata.

There are edge cases in how other parts may be written. Attributes on partial declarations are merged, so a second part must not repeat Guid, ComImport or ClassInterface. I believe duplicating a single-use attribute is a compile error, and two conflicting Guids would be worse. Repeating the interface list in another part is legal but pointless. I also believe the compiler requires members of a ComImport class to be extern or abstract. If so, any method added in another part needs to follow the same virtual extern plus DispId pattern rather than carry a body. Any added DispId must not collide with the existing ones such as 0xcc, 0xce and 0xcf. Every part has to stay in the NetOpenX50 namespace and the same assembly.

The same modifier probably needs to go on every other coclass wrapper in the project, not just the ones in this stretch of the file. A mix of partial and non-partial wrappers would be confusing, and any that are missed would fail to compile as soon as a second part is written for them. I still need to check whether any second part for these classes already exists or is planned. I also need to check that nothing relies on reflection over the declaring source layout, which seems unlikely.

A test should pin down that the assembly builds and that each affected class keeps its Guid, its ClassInterfaceType.None setting and its FCanCreate flag. It should confirm the class still implements both its interfaces and that the DispId values on Kaydet, HataVer and the other members are unchanged. A small check that a second partial part compiles against one of these classes would show the goal is met. If the registered COM component is available, creating an instance of BankaSabitClass or BakimTalebiClass and calling a method would confirm activation still works.